The teardown in the Gantt node's UninitializeController is hard to read and review. Its locals have misleading names. The cast data controller is called "key", which is easy to confuse with the node's Key property checked a few lines below. The view is called "value", and the parent node is called "gantt". I want these renamed so the code says what each thing is, with behavior left exactly as it is today. The ordering in this method is subtle, and the names should not obscure it.

Right now UninitializeController casts oldController to GanttDataController and stores it in "key". It pulls the GanttView into "value" and the parent node into "gantt". The logic is sound. If the node is attached, the parent's task kind is refreshed first, or only flagged through TaskKindInvalidated when the controller is update-locked. Then the node is detached. After that, UninitializeNode runs only if IsInitialized, and UninitializeNodeKey runs only if Key is not null. The base call comes last because these steps still need the old view. The trouble is readability. "key" sits right next to a check on the Key property, and "key.IsUpdateLocked" reads as if a key could be locked. "value" and "gantt" say nothing about what they hold.

I'll rename them to controller, view and parent, which match the types and roles already described in the comments. Everything else stays the same: the calls, their order, the conditions and the arguments to UpdateTaskKind. The locals are method-scoped, so nothing outside this method needs to change. No new test is needed. The existing tests that cover removal while update-locked versus unlocked, and removal of uninitialized or keyless nodes, should keep passing unchanged, and that is the check that the rename altered no behavior.